When a battle starts, the property panel slides out but stays in the scene as visible, and its buttons stay with it. The main view, by contrast, disappears. Hiding the property panel should always leave it hidden after the slide-out, whether or not the caller passes a completion callback. A later show or hide should also run that call's own callback.

PropertyView builds _sequenceIn and _sequenceOut once, sets SetAutoKill(false) on them, and after that only restarts them. Their onComplete lambdas capture the callback parameter from the first call. That causes two bugs. Later shows and hides run a stale callback, or none at all. In OnHide, base.OnHide(null) sits inside the callback-null check, so when the first hide has no callback, no hide ever really hides the view. I probably still need to check how battle start calls OnHide, but the screen dump suggests it passes no callback. I will store the latest callbacks in _callbackIn and _callbackOut and have the lambdas read those fields. I will also move base.OnHide out of the null check. Rebuilding the sequences on every call would also work, but it gives up the deliberate build-once-and-restart design.

The battle test should pin this down. After the wait, the screen dump should contain no "PropertyView/" entries, just as it already has none for "MainView/". That proves the panel and its buttons are gone.